When building a scene, every object comes out inactive, so each one, children included, has to be listed and switched on by hand. That list is easy to get wrong, and it doesn't match a loaded scene, where children are already active under their parent. Children should be active under their parent, so switching on a root wakes its whole hierarchy.

Build adds the requested components to a new object, and per its summary the object comes back inactive. Because children are inactive too, the caller's activation list has to name egg and eggTop along with player, pukeTrigger, zone and respawner. Egg and eggTop are probably built under one of those roots. I'll make Build call SetActive(parent != null) once the components are in place. A root still starts inactive, so nothing wakes early. A child is marked active, but it only wakes once its root is switched on, after every field is set. That gives the loaded-scene behaviour without a separate activation pass down the hierarchy.

Any child that should start switched off now needs an explicit SetActive(false). The test Scene base has the same helper and needs the same rule. Its tests need their lists trimmed to roots, plus an explicit deactivation for the door. In this file the activation list drops egg and eggTop. A run should still print the same egg animator and ability messages, which shows that the children woke through their root.